Three admin behaviours need to be checked and held in place. First, moving a role's menu item within the same parent should give it the requested order and move its siblings, without touching another role's menus under that parent. Second, editing a dictionary entry so that it takes another entry's code must be refused with "字典值已经存在", just as adding a duplicate is. Third, a shared print setting for a form and index must not be added twice. When a client also has its own local setting, that client should get only its own. Any of these can fail silently.

The current service tests cover menu creation, empty menu names and area dictionary entries. They do not touch three paths that can each corrupt data without any error: reordering role menus with MenuRole/TreeChangeParentId, updating a dictionary entry's code with DictCom/Update, and the duplicate and local-versus-shared rules in PrintConfig. I want each of these pinned through the HTTP surface, the same way the neighbouring tests use Call. The server code for each probably needs a look first, to confirm it already behaves this way or to bring it in line.

For the menu case, the risk is that a reorder does a sibling renumber scoped only by PId. Another role's rows under the same parent would then get new OrderNo values too. I'll build a parent named T34- plus a unique id. Under it go two items for role "00" with orders 1 and 2, and one item for role "T34" with order 1. Then I move the second "00" item to order 1 under the same parent. GetRoleMenus for "00" must return the moved item first and the original first item second, with count 2. The "T34" item must still have OrderNo 1. A move where PId and Tag are the same parent is the edge case here, because a move to a different parent is the more obvious path and may be handled differently.

For dictionaries, a uniqueness check that runs only on Add would let Update give two entries under DictType 1011 the same DictCode. I'll add two entries with codes code and code+"B", with AllowChangeCode true so the change itself is allowed. Then I update the second one to the first one's code. The msg must be exactly "字典值已经存在". The check on update probably has to leave out the entry's own Id, so it does not refuse a save that keeps the code unchanged. I'm not asserting that case now, but it is worth keeping in mind while reading the update path.

Print configs have two parts. Adding the same shared FormName and PrintIndex twice must be refused with "已包含当前窗体与序号的配置". A local config for the same form is allowed next to the shared one, and GetPrintConfigs for that form should return a single row, the local one. The duplicate check must therefore take IsLocal into account. The lookup should prefer the caller's own row over the shared one instead of returning both. Because "local" is tied to a client, I log in directly with S.Post using ClientId "T034" and carry that token on every print call. The shared Call helper can't be relied on to use that client. Using a with expression on the anonymous config keeps the two add requests identical apart from IsLocal.

Every test builds its names from Uid() and deletes what it created at the end, so reruns and parallel runs don't collide. The assertions stay on observable results: ordering, counts, exact message text and which Id comes back. They do not check how the server stores these rows.